Three things are wrong on the design-plan cards. The access-level icons are wrong: the "closed" icon appears on almost every card, and a reused card keeps icons left over from the plan it showed before. A newly copied plan's card is filled with the source plan's data instead of the copy's, although its name should still read as the source's name plus "副本". Un-pinning a plan either fails when every plan is pinned or leaves the last plan out of the date order. Each card should show its own correct state, and the list order should stay right.

The card's access-level display walks the configured levels, and the else branch that shows `closeImage` belongs to the id comparison. So every configured level whose id differs from the plan's turns the closed icon on. Nearly every card ends up showing it, often beside `openImage`. Nothing hides either image first, so a card that is reused for another plan keeps whatever was shown before. My fix is to hide both images at the start of this section. Then I move the else one level in, so that it pairs with the inner check made on the matching level. Only the level that matches decides between open and closed. Levels that don't match do nothing. When the plan's level matches no configured level, both icons stay hidden, which I think is the honest result. AccessLevel 0 keeps its own path.

In the copy flow, the cloned card grows from 0 to 369 in height over 0.5 s, and when that finishes it is filled with `FillData(info)`, the source plan. So the clone is really another view of the original, carrying the original's id and data, and any action on it would probably hit the source plan. It should use `copyInfo`. I still need to check that `copyInfo` holds what the server returned for the copy by the time the animation completes. The old code added "副本" onto whatever `planName` already held. Once the card is filled from the copy, that text may not be the source name. I set the name to `info.Name + "副本"` instead, which is the intended label and also cannot stack the suffix twice.

Un-pinning has two faults. `FindIndex(x => x.Topped == 0)` returns -1 when every plan is pinned, and then `GetRange` and `RemoveRange` get a negative index and throw. Falling back to `designList.Count` gives the right meaning: the unpinned section is empty and starts at the end. The ranges also used `Count - index - 1`, so the last entry was never collected. That entry stayed where it was, and the sorted group was appended after it, which breaks the newest-first order by `CreateTime`. I use `Count - index` so the whole unpinned tail is taken out and put back sorted. `RemoveAt(temp)` after `RemoveRange` relies on `temp` being below `index`. That holds as long as pinned plans sit in front of the others, and since the plan being un-pinned is pinned, it should.

I also looked at skipping the shared range and inserting the plan into place by date. Fixing the two bounds keeps the current structure and the `StickUp` call the same, with less risk.

Tests should cover these cases. Un-pinning when all plans are pinned must not throw, and the plan should land at the end. Un-pinning when there is one unpinned plan must sort both by `CreateTime`, and the last element must be included in the ordering. A card reused across plans must show at most one access icon, and that icon must come only from the matching level. A copied card must carry the copy's id and show the source name followed by "副本" exactly once.